Logging in with Facebook breaks in two ways. Profile parsing throws when a user has no middle name. The Facebook helper also cannot run its coroutines, because it is not attached to any GameObject. Profiles without a middle name should load, and the helper's requests should actually run.

The profile handler indexes the deserialized dictionary for name, first_name, middle_name, last_name and picture. Indexing throws KeyNotFoundException when a key is absent, and the Graph API leaves middle_name out for users who have none. That is the common case. So I read middle_name with TryGetValue, which leaves middlename null when the key is missing. I keep strict indexing on the other fields. Those are probably always present, and if one were missing that would be a real error worth surfacing. The comment should describe the actual omission rather than the old blanket warning.

GetInst builds the singleton with new httpFacebook(). A MonoBehaviour made that way has no GameObject, so StartCoroutine on it cannot run. I attach it with AddComponent on Game.Instance.gameObject instead. That assumes Game.Instance exists before the first GetInst call, and I still need to check that. Tests should cover a profile JSON without middle_name loading cleanly, and GetInst returning a component that sits on the Game object.